In SelectorHelper's hierarchy-selection handler, a list of selected GameObjects is named `go`. That reads like a single GameObject and makes the code harder to follow. The local should get a name that says it is the selection list, with no change in behaviour.

When the hierarchy selection changes, the handler records lastTimeChangedSelection and builds a List<GameObject> holding runtimeHierarchy.CurrentSelection.gameObject. It passes that list to MonoSingleton<RTObjectSelection>.Get.SetSelectedObjects with true. The list is called `go`, which is the usual shorthand for one GameObject. The next lines call `.gameObject` on the current selection, so a reader can easily take `go` for that object rather than a collection. I rename it to `selection` because that is what it holds and what SetSelectedObjects receives.

This is a local rename only. The list is built the same way, the call arguments do not change, and the TestUVShift check that follows is untouched. The variable is probably used nowhere else, so nothing outside this block should need updating. I should still check the rest of the method for other uses of `go` after the snippet ends. No new test is needed. Any existing behaviour around selecting an object from the runtime hierarchy should pass unchanged.